In GetSkillLocalizationTags, the local InfoSkillMirror is named `iea`, which says nothing about what it holds and makes the loop over its elements harder to follow. Give it a descriptive name without changing what the method yields.

GetSkillLocalizationTags builds an InfoSkillMirror on the small button's container, calls Create with the unit and skill, then iterates GetElements() and yields IgLocalizationTagInfo values that pair each element's tag with smallButton.text. The only problem I'm solving is readability. The variable `iea` is an unclear abbreviation that doesn't match its type, so a reader has to look back at the declaration to know what the foreach is walking. Naming it `mirror` follows the type name and reads naturally in both the Create call and the loop.

This is a local rename inside one private static iterator. No signatures change, nothing else in the file refers to the local, and no other file needs updating. The behavior stays identical.

Each element currently produces two identical yields. I'm not touching that here. Whether it is intended needs its own look.

A test would only need to confirm that the tag sequence for a given unit and skill is unchanged.